The purchase-order test checks that frmOrderS saves two lines. It also checks that the order counts as a purchase and not a sale, and that the supplier summary lists it by department. It never checks that a saved order opens correctly again from the order manager. A regression where the reopened form loses its issuing department or its goods lines, or pops an unexpected message box, would go unnoticed. The test should also confirm that reopening shows the department "订单二车间" and both lines, with no dialog raised.

Right now the test saves a purchase order through frmOrderS and checks the purchase and sales record counts. It reads the order back with GetOrderDataByCode and checks OZongJia is 8. It then moves straight to the frmOrderSSum data via GetOrderSGoodsForDGV. Nothing drives the form in its "open an existing order" mode, so the load path that fills the department combo and the grid is untested.

I'll extend the same test instead of writing a new one, because the saved order with two lines and department "订单二车间" is already set up there. After the read-back, I create a new frmOrderS, set user and project info, and call SetInfo(read, false) as the manager would. Then I show the form and pump DoEvents so the load handlers run. I read comboBoxXiaDaBumen and dataGridView1 through the Field helper and assert the department text and a row count of 2. The count of 2 assumes the grid does not add an extra new-entry row; if it does, the expected count needs a look.

Any MessageBox during load would block the test. So I wrap the form in AnswerMessageBoxes with DialogResult.No, which collects the box texts into a list, and afterwards assert the list is empty. That pins down that reopening is silent. Both the timer and the form sit in using blocks so they are disposed before the summary assertions continue. I'll also update the test's comment to mention the reopen check.